When a call is typed on the call tab, the "worked before in the other log" check asks the other program about the entity passed in at that moment. The call tab fills the entity's box, for example the country, only after the check runs, so the question goes out with a stale or empty entity. The answer then describes the wrong thing or never appears. The check should ask about the value the entity box holds once the call tab has finished its work. When that box stays empty, it should fall back to the entity given.

Today `CheckMasterFileForEntity` cleans and trims the entity it receives. It returns early if the check is off, if the entity is blank, or if `nextCallTabTry` is still in the future. Otherwise it sends `CHECK field entity` right away. The call tab calls it before filling `txtEntry` + field, so the box's final text is never seen. I want the question to run after the tab's current work. Posting it with `form.BeginInvoke` queues it behind the handler that is running. It finds the box by name through `Controls.Find` before queuing, and when the queued call runs it uses the box text if that is non-blank, else the entity given.

The logic moves into a private `Ask`. The blank-entity test has to move there too, because an empty argument is now fine if the box fills later. The `nextCallTabTry` and `CheckEntityOnCallTab` gates stay up front so that nothing gets queued needlessly. If the dialogue has no form, or the form's handle is not created, `BeginInvoke` cannot be used, so I ask synchronously. If the box is missing I use the given entity. The dialogue may be disposed by the time the queued call runs, so `Ask` skips it in that case.

While here, I simplify the connect to `ConnectAsync(...).Wait(ConnectTimeoutMs)` and throw `TimeoutException` on timeout. That lets the existing `catch (Exception)` handle the failure, which probably closes the client and returns false; I still need to check that. I also set `AutoFlush` on the writers instead of calling `Flush` after each write, here and on the server side's connections. The answer now arrives later, so the tests must change. The typing test should wait until the dialogue contains the Canada text. The direct-call test should pump messages after each call before reading the label, and it should still see both answers.